The Revit add-in's source files carry untidy using lists, with stale imports and an inconsistent order, while the add-in is being brought in line with the current framework. This AddFiles view-model file should have a tidied import list, with no change in behaviour.

This AddFiles view-model file imports ten namespaces, among them Autodesk.VaultEditDialogUtils.Logging, DataManagement.Common.Logging and Autodesk.Vault.EdmAddIn.Revit.Utils. They are scattered through the list in no clear order. Elsewhere in the add-in I am dropping imports that are no longer used and pointing code at the framework's current types. Here the fix is only to regroup the list: the two logging namespaces and the Utils namespace are gathered beside the RevitAddinUtils and RevitCommonUtils imports.

I keep every namespace and drop none. This file probably still uses types from each of them, and pruning would need a per-type check that I have not done. In C#, the order of using directives has no effect on how names resolve, so the code compiles to the same result. No test can detect the change. The only check is that the project still builds cleanly with no new ambiguity or missing-type errors.